Two product bugs need fixing. Cloning a product that is a specification template leaves the copy linked to whatever template the original pointed at, not to the original. And a unique product-or-variant search that matches several variants of one product returns entries that all carry the last variant's details. Each result should show its own variant.

When cloning, if the source product has IsSpecificationTemplate set, the code clears the flag on the new product but copies product.SpecificationTemplateEntityId. A template's own template id is probably empty or unrelated, so the copy never points at the product it was made from. The fix is to set it to product.Id. A test should mark a product as a template, clone it, and check that the copy's SpecificationTemplateEntityId equals the source id.

In the variant search, each matching variant looks up its product with FirstOrDefault and calls AssignVariantDetails on that one shared instance. Every entry for that product is therefore the same object, and it ends up holding the last variant's details. The comment above the loop even says so. I'll give each entry its own copy by serialising and deserialising the product, since that needs no hand-written clone method. The null-conditional keeps a missing product as null, so the existing null and Id checks still apply. A test should give two variants the same barcode and assert that the results' DefaultVariant ids come back in variant order.